When a customer scans their parking ticket at the self-service kiosk, it should show how long the car stayed and how much is owed, and both figures must be correct and visible. Kiosks are mounted upright and the kiosk window fills the screen. In that portrait shape, the stay and total fields are not reliably shown with usable size, so a customer cannot see what they are paying. A scanned ticket for a car still inside should display the stay in minutes, with the minimum stay applied, and the total in currency format. Both fields need real on-screen height at a portrait size of 1080 by 1920.

The kiosk form, FrmPosAutoServicio, opens from the main menu's btnAutoServicio button. It reads scanner input as keystrokes through ProcessCmdKey: the ticket digits, then Enter. After the ticket is read, it fills txtEstadiaMinutos and txtTotalPagar. The test display is wide, so any layout check at the default size says nothing about the upright screens the kiosk really runs on. The probable cause is a portrait layout where the stay and total fields get squeezed or collapse to zero height, so the values are set but cannot be seen. The calculation may also be worth checking: a short stay should be charged as the 14-minute minimum at 30 per minute.

I'll fix the layout so those fields keep a positive height when the form fills a tall screen. Then I'll pin it with a test that drives the real path rather than setting field values directly. The test opens the demo database, clicks the menu button, and finds the kiosk among the open forms. It forces its bounds to 1080 by 1920 to mimic the upright monitor. It then feeds "000000000002" and Enter through ProcessCmdKey by reflection, since that method is not public and the scanner acts like a keyboard. Ticket 2 is the demo car still inside.

The test asserts "14" minutes, "$420,00" as the total, and a height greater than zero for both fields. Note the comma decimal, which is tied to the culture the tests run under. It has to run on an STA thread with a message loop, so I reuse the existing EnHiloSta helper and DteTests.Pulsar. It must close the kiosk and dispose the menu so later tests don't find stray open forms. Responder becomes Friend so other test classes can reuse it for answering dialogs; whether they do still needs a look.